Meditation research on the Ritual of Eldrathium Sigil is shared between players. When two players look at a sigil, one player's meditation timer and particle flag are used for the other. If one player is not meditating, the progress of every player who is meditating is reset. Each player's research timer and particle state should be tracked separately. One player's look, start or interruption should then not affect anyone else's progress. The other meditation-research blocks are getting the same per-player behaviour, and the sigil should match them.

Today OnBeingLookedAt keeps its state in MeditationInsightResearchTimer and MeditationInsightResearchTimerSpawnParticles. These are properties on the block class. Placed blocks share the block type object, so all players use the same two values. A look by a player who is not meditating sets both values back to zero/false and returns. That also wipes the progress of any player who is meditating. When a player is meditating, the method sets the timer from World.Calendar.TotalHours and turns particles on. The next player to look then reads that timer as if it were their own.

My fix is to keep two dictionaries on the block, keyed by PlayerUID: one for the timer and one for the particle flag. The existing properties stay as working copies inside a single call. On entry, the method loads them from the dictionaries, falling back to 0 and false when there is no entry. The non-meditating branch resets them and removes that player's entries. After the timer logic, the method writes the current values back. This keeps the change local and leaves the rest of the method's logic as it is. It also matches what the other meditation blocks (xegonite, netherite, riftbloom and another) are doing. There, the riftbloom comment now says the state is per player across all placements.

One point to check is that I save the values right after the timer update and before the particle spawning. Nothing later in the method should change the two values, or the saved state will be stale. A test should cover two players at one sigil: a non-meditating player must not clear a meditating player's timer, each player's timer must advance on its own, and a player who stops meditating must start over.